Reading a validator's output text currently reruns validation on every access, so each read adds the same errors to the shared error list again. Repeated reads should return the stored result without appending duplicate errors, so the reported errors stay accurate.

Right now the Outstring getter calls doFilter() on every read. doFilter runs filterTree.match against _Instring and pushes whatever it finds into errorList, then copies _Instring into _Outstring, since validation never changes the text. Because errorList is shared, any caller that reads Outstring twice, for logging or for the next pipe stage, gets duplicate errors. The fix is to remember that filtering has happened: a private _filtered flag that doFilter sets once it has matched, and that the getter checks before calling it. I prefer this to clearing errorList inside doFilter, because the list is shared and may hold errors from other filters. Moving the call out of the getter would change who is responsible for triggering validation.

Some edge cases. If a caller assigns Outstring through the setter before reading it, the getter still runs doFilter on the first read, and that overwrites the assigned value with _Instring, the same as today. If _Instring changes after the first read, the cached result goes stale. I should check whether any code mutates the input later. A direct call to doFilter still runs match again, so only reads through the getter are deduplicated. A test should read Outstring twice on invalid input and assert that errorList has the same count after both reads, and that the output equals the input.